A test that maps views to their view-models refers to the cinetique ribbon tab as "Ribbon/ribbontabcinetique.xaml", which does not match the file's actual casing. On case-sensitive file systems the view is probably not found. The entry should point at the correctly cased file so the check runs everywhere.

The test builds a dictionary from XAML view paths to the view-model files whose bindings they may use. The ribbon entry's file name is spelled entirely in lowercase. On Windows the lookup probably succeeds anyway, but on a case-sensitive file system the path would not resolve, and the view is presumably named RibbonTabCinetique.xaml, which I still need to check in the project. The fix is to write the key as "Ribbon/RibbonTabCinetique.xaml" and leave its view-model list unchanged: PageCinetiqueViewModel, PageMecanismeViewModel, PageReacteurViewModel plus basesPage.

I could make the lookup ignore case instead, but that would hide real naming mistakes. Other keys such as "dlogediteurmecanisme.xaml" and "dlogcreateexercicemecanisme.xaml" are also lowercase and may have the same problem. Whether they need fixing depends on how the real files are cased, which is probably what the related changes elsewhere deal with. After the rename, the test should still pass, and it should locate the ribbon view by its exact name rather than by chance on a case-insensitive system.